In the offset/gain DA dialog, two event handlers have misspelled names: the user-range combo box handler is OnChangeRengeComboBox, and the radio-button handler is OnChaneRadioButtun. Both typos also show up where the handlers are wired to their controls and where the channel-change handler calls the range handler. The names should read correctly so the code is easier to search and maintain. Behaviour must not change. The dialog should respond to range, channel and radio-button changes exactly as it does now.

OffsetGainDADlg has a private handler, OnChangeRengeComboBox. It is subscribed to m_userRangeComboBox.SelectedIndexChanged in the designer setup code. The channel-change path also calls it directly, passing its own sender and e, so the newly selected channel gets its stored range value re-sent. A second handler, OnChaneRadioButtun, is attached to m_offsetRadioButton.CheckedChanged and returns early while m_formLoading is set. Nothing is broken at runtime. The misspellings just make the handlers hard to find by searching for "Range", "Change" or "Radio", and they stand out in code that is otherwise named carefully.

I'm doing this as a plain rename to OnChangeRangeComboBox and OnChangeRadioButton. I'm not adding correctly named wrappers or leaving the old names as aliases. Both methods are private, so the only references are inside this class. I'll update the two designer-code subscriptions and the one direct call in the channel handler. Any other subscription or direct call in the class would fail to compile under the new name, so the build will surface one I miss. Other handlers in the file are worth a quick look for similar typos, but I'll keep this change to these two. In the shared base-side code, the local variable cardNo, which actually receives a channel count from ShowUnitSelectDlg, is being renamed to channelNum alongside this. The two comments that mention it should be kept in step.

The bodies stay the same, including the m_formLoading guard, so behaviour should be identical. A test or manual check should confirm three things. Changing the user range still fires the handler. Changing the channel still re-sends the range for the new channel. Toggling the offset radio button still takes effect after load and is still ignored while loading.